Asking for a rotation that faces exactly opposite the default front (-Z, so +Z) should give a clean half turn around the up axis. That case needs to hold: front maps to +Z and up stays up. Aiming a bone or object backwards must not produce a garbled orientation.

Q.Dir builds a quaternion that turns the default front, -Z, toward a given direction. The antiparallel case is the classic weak spot for this kind of helper. The rotation axis is usually taken from the cross product of the two vectors, and that cross product vanishes when they point in opposite directions. The result can then be NaN, identity, or a flip around some arbitrary axis that turns up upside down. I still need to look at how Q.Dir handles this, but when front and target are opposite, the only answer that keeps the model upright is a 180° turn about Y.

The test pins down exactly that. Converting Q.Dir(Vector3.UnitZ) to a matrix must send -Z to +Z and must leave +Y unchanged. Checking front alone is not enough, because a half turn about X also maps -Z to +Z. The Y check rules that out and confirms the rotation is about the up axis. I use Near rather than exact equality so rounding in sin and cos does not fail the test.